The sample program that exercises the Renderer bindings calls seven methods named only Job1 through Job7. Each name says nothing about what the method covers, so readers have to open the method or read the comment above it to learn what is being tested. The methods should be renamed after what they actually do: creating renderers, keeping features, drawing GeoJSON, showing, hiding and moving the layer, KML data and styles, marker images, and the managed subclass. The comments should describe each method's work instead of repeating a job number. The program's printed output must not change.

Right now Main builds one GoogleMap per scenario ("main", "features", "drawing", "first" and "second", "kml", "images", "subclass") and hands them to Job1 through Job7 in order. Each method starts by printing a header such as "== Job 1: create a renderer on a map", and each but Job7 has a comment that begins "Job N:" and repeats that header. The only description of a method lives in its comment and its console text. The names carry none of it.

The fix is to name each method after its scenario, taken from its comment and from what the body does. Job1 makes a renderer with each constructor, so it becomes CreateRenderers. Job2 keeps, removes, puts and finds features, so KeepFeatures. Job3 becomes DrawGeoJson, Job4 ShowHideAndMoveLayer since it takes two maps and switches the layer between them, Job5 KmlDataAndStyles, Job6 MarkerImages, and Job7 ManagedSubclass. I'll rewrite each comment as a verb phrase describing the work, like "Keeps, removes, puts and finds the layer's features", and drop the "Job N:" prefix, because the number no longer matches anything in the name.

I could also renumber or reword the console headers so they match the new names. I'm leaving them alone. The headers are the program's visible output, and anything that compares that output would break if they changed. The task is about how the code reads, not what it prints. So the "== Job N" strings stay exactly as they are. That leaves a small mismatch between method names and headers, which I accept.

The nested NotingRenderer class currently carries the "Job 7:" comment, and the Job7 method below it has no comment of its own. I'll keep the comment on the class and reword it to "A managed subclass of Renderer whose override the Java side reaches." ManagedSubclass, sitting right after it, can go without its own comment because its name now says what it covers.

Every method is a private static member of Program, so the only call sites to update are the seven calls in Main. The bodies, the signatures (including the two-map parameter list of the fourth method) and the helpers PrintMap and Text all stay the same. Call order stays the same too, so the output order doesn't move. Someone should check that nothing else in the project refers to these methods by name, through reflection or text search. That seems unlikely for private statics.

For testing, the program's full console output before and after should be identical line for line, headers included, and the build should have no unresolved names. If the existing run compares against expected output, it should pass unchanged. That is exactly what should hold, since no behaviour moves.